The base view-model classes such as ListDataItemsViewModel have moved out of Raldero.Components.BaseClasses into Raldero.Infrastructure.BaseClasses. The AwSchlüsselClientListViewModel file no longer compiles against the old namespace. It needs to build again and keep its behaviour unchanged.

AwSchlüsselClientListViewModel derives from ListDataItemsViewModel<AwSchlüsselClientEditViewModel> and implements ISupportsActionMenu. Its using directive still points at Raldero.Components.BaseClasses. Now that the base classes live under Raldero.Infrastructure.BaseClasses, that directive no longer resolves the base type. The fix is to point the directive at the new namespace. I prefer that to fully qualifying the base class inline, which is what I see in FeedViewModelBase, because the file already relies on usings and the other view models are being updated the same way. I'm also adding Priletra.common. Some helper this file uses probably now comes from there after the reorganisation, the same as in several sibling view models that gain that import.

Nothing else in the class body should need to change. The other Raldero.Components usings, such as ActionMenu, Commands, CustomerAdmin and Dialogs, are left as they are. The real check is a clean build of the project. It also helps to open the list once and confirm the action menu and the edit view models still load.